The federal payroll returns (941, 943 and 944 forms) all call a tax-liability routine, NewGetTaxLiabilityForEmployee, that exists nowhere in the project. The forms cannot build or fill their monthly and daily liability grids. The wanted outcome is that these forms compute from the company's payroll checks again.

In this form the quarter's liability comes from one call to NewGetTaxLiabilityForEmployee. It passes the quarter's first and last day, five decimal grids (the Medicare employer one is dimensioned 4 by 32), employee type 0 and False for a quarter-only run. No definition of that name exists. The other 941, 943 and 944 forms make the same call with the same shape. I am writing one routine in Module_Calculation from what these callers expect. Because there is no older version to tell apart, I give it the plain name GetTaxLiabilityForEmployee rather than keeping the "New" prefix, and I rename the call here and in every sibling form.

With the flag False, only checks in g_Quarter are placed, at months 1 to 3. That fits the 4-by-32 grids here. Earlier checks in the year still use up the social security wage base and the additional-Medicare threshold. The routine adds into the grids and never clears them, so callers must pass fresh arrays. This form's local names (arFederalTaxWithheld and others) probably do not match what the routine now puts in each position, and that still needs a look. A test should pin three things: placement within the quarter, the wage-base cap after earlier checks, and skipping void checks.